Paths made only of separators, such as "/", "//" or "\\", are not handled consistently in the file tree manager. Splitting them leaves no components. Such paths should be treated as the root in the lookups, and the first check should reject them the same way it rejects "." and empty paths.

Each method splits the path on '/' and '\' with RemoveEmptyEntries. A path like "/" or "///" gives an empty components array even though the string itself is neither empty nor ".". The first method rejects only empty paths and a single "." component. The two lookup methods short-circuit to FileTree only for an empty path or an exact ".". A separator-only path therefore gets past those guards with zero components. In the lookups, the walk that follows probably ends at the root anyway. The comment notes that "./" already gets there that way. I would rather make it explicit than rely on how the loop behaves.

So I add a components.Length == 0 check to all three guards. In the first method it returns false. In the two lookups it returns FileTree, or sets node to FileTree and returns true. The existing components != null test is redundant, since Split never returns null, but I leave it. Tests should cover "/", "//", "\\" and mixed "/\\" in each method. They should also confirm that "." and "./" still behave as before.